In the Contabilidad forms, the sub-journal lookup keeps the result of USP_TASIENTOS_CONSULTA in a local list named `lc`. The name says nothing about what the list holds. Sibling lookups elsewhere use equally cryptic names such as `lt`, `tl` and `tm`. The goal is to give these lists names that describe their contents, so the lookup code is easier to read and to keep consistent. Behaviour must not change.

In the sub-journal lookup, the handler pads the typed code with zeros up to txtSubDiario.MaxLength and calls USP_TASIENTOS_CONSULTA. It stores the result in `lc`. On a SQL error, or when nothing matches, it puts back j_txtSubDiario. Otherwise it fills txtSubDiario, txtNomSubDiario and txtIdSubDiario from the first element. The name `lc` hides that this is a list of Tasientos. Related forms do the same thing: `tl` holds Tasientos rows, `lt` holds Tplancontable rows, and `tm` holds relation rows. I'm renaming these to `lstAsientos`, `lstCuentas` and `lstRelaciones`, chosen by the entity each list holds, so the same kind of data reads the same way in every form.

This is a pure rename. The call arguments, the error check, the Count test and the use of element 0 all stay the same. I'm not collapsing the declaration into something like `var`, and I'm not reworking the logic. Keeping the change this narrow makes it easy to review.

The main risk is missing one reference and leaving the code uncompiled. A successful build is the real check. An existing lookup test, if there is one, should still show the padded code resolving to the same code, description and id as before.